Bracketed EnabledValue strings let a behaviour enable on "[P]", "[!P]" or "[P|2|3]", but there is no way to say "enable on any value except 2 or 3". Writing "[!P|2|3]" should invert the listed values, so authors can express exclusions without listing every other value.

In OnlyActiveWhenEnabled the bracketed string is split into Params. When there is more than one param, the first becomes BR.Property and the rest are presumably collected as the enabling values. With "[!P|2|3]" the property name keeps its leading '!', so the lookup would target a property literally named "!P" and would never match. The single-param "[!P]" form is presumably handled somewhere else, so the negation prefix is only lost in the multi-value branch.

I'll strip the '!' from Params[0] with TrimStart when assigning BR.Property, and set BR.Invert according to whether the first character was '!'. BehaviourEnabledResponse needs an Invert field if it doesn't already have one, and its evaluation has to negate the membership test when Invert is set. That part is in another file and still needs checking. An empty Params[0] would make Params[i][0] throw, which is worth guarding against. Tests should cover that "[!P|2|3]" disables on 2 and 3 and enables on 1 and other values, that "[P|2|3]" behaves as before, and that Property has no '!'.